The host that builds the game's scenes for tests gives an incomplete setup. The title screen's SFX and Music buttons are plain image buttons with no sprite state, so a test that toggles sound has to wire up the on/off sprites itself before it can check what the buttons show. The energy system prefab also lacks the local-notification reminders component, so tests that expect reminders to be scheduled on pause must attach it by hand. The host should give this setup on its own, as the real game does, so tests check the real wiring and not hand-added patches.

Right now GameHost registers the "Prefabs/EnergySystem" resource as a prefab with only EnergySystemManager on it. The notification test in the store tests therefore creates a "Reminders" GameObject and adds EnergySystemLocalNotifcations itself. When building the title panel, the host creates the "SFX" and "Music" children with just Image and Button. It sets no target graphic and no SpriteState, and the image has no sprite. The platform test fills that gap by assigning button.image and a SpriteState with its own on/off sprites before calling ToggleMusic and ToggleSFX.

The fix for the energy system is simple: add EnergySystemLocalNotifcations to the same CreatePrefab call. The component then comes up wherever the prefab loads, and the hand-made GameObject in the store test goes away. Keeping it would leave two notification components, which could probably schedule twice, so removing it is required, not tidying. The component name is spelled as the type is declared, so I keep it that way.

For the sound buttons, the SFX and Music setup is the same, so I want one small helper, SoundButton, instead of writing it twice inline. It makes the child and sets targetGraphic to its Image, which is where button.image reads from. It gives the button a SpriteState with distinct pressed and disabled sprites made through Sprite.Create. It starts the image on the pressed sprite, so an unmuted button already shows "on" before any toggle. The two sprites must be separate instances, or a test could not tell on from off by reference.

The tests then stop carrying their own sprites. They compare the button's image against its own spriteState. After ToggleMusic the music image should be the disabledSprite. After toggling SFX twice it should be the pressedSprite. An extra NotSame check against disabledSprite makes sure the two sprites really differ, so the assertion cannot pass by accident.